When an EffectGenerator has no TargetRect child, spawning an effect fails, because the spawn position is always read from that child. Such a generator should still spawn its effects, placed within the target area around the generator itself.

Right now the spawn position is built from targetRectGameObj.transform.position plus a random offset inside targetSize, centred on zero. If the TargetRect child is missing, that reference is null, and dereferencing it probably throws, so nothing gets placed. The comment already points out that this differs from NoodleGenerator, which centres on its own object. So the obvious fallback is the generator's own transform. I'll choose the centre once: the TargetRect's position when targetRectGameObj is non-null, otherwise this.transform.position. The random offset and z of 0 stay as they are. How targetSize gets filled in when there is no rect still needs a look, since the offset depends on it.

A test should load Result, detach ResultSteamEffectGenerator/TargetRect, and check that Steam clones still spawn. The check should reuse the same position and velocity assertions as the normal case. That only holds if the generator sits where the rect did, which is probably true in that scene.